The gift-package banner test sets up its state by hand: it logs in, pushes a one-item activity list into `ActivityModule`, then opens the home bar. That path skips the real login. The test should reach the banner through the genuine login flow, with the gift activity arriving as part of login, so it checks the real behaviour.

Right now the test calls LogInWith, then sets the activity list directly with setSystemActivitiesList, and then OpenHomeBar. This means the open GiftPackage activity never goes through whatever login handling normally fills the activity module. Any behaviour that depends on that handling goes untested, including how the activity page's tabs are built from the login data. The test already has a LogInFromTheLoginPage helper that takes a hook on the login object. I can use it to add OpenActivity(eActivityType.GiftPackage, 24) to iLogin.sysActClass. The activity then arrives the way the server would send it, and I can drop the manual setter and the separate OpenHomeBar call. I'm assuming the helper also gets to the home bar, which I should confirm.

The banner data itself stays hand-built. InGameBannerData has no table row to load, so I'll note that in the comment. The test still has to show that the banner's go-to button opens the activity page on its gift tab.